When a device has no AppVersion, or an unparseable one, building its response fails. The ldap SSL port patch action can throw, and a setting with a null value crashes the comma check. Such devices should be handled gracefully, with the patch action still kept queued for them.

Right now, `new Version(device.AppVersion)` throws on a null or malformed version. The existing comment says the catch logs this, and because the reassignment is never reached the queue stays as it was. That is noisy, and it leans on the exception path to get its behaviour. The settings loop has a similar gap: `setting.SettingValue.Contains(",")` dereferences a value that can probably be null, so one empty setting can break the response. I'll use `Version.TryParse`, which doesn't throw. A failed parse counts as an old version, so `reAddPatchLdapSslPort` gets set. Missing or bad versions behave like versions at or below 2.4.0, and the result no longer depends on the exception path.

For the setting, a null-conditional `Contains` compared to `true` skips the splitting branch when the value is null. I still need to check what the rest of the loop does with a null value. Tests should cover these cases:
- A null AppVersion and a garbage AppVersion both keep the action queued.
- Versions 2.4.0 and 2.4.1 fall on either side of the boundary.
- A setting with a null value no longer throws.